The host window has three problems. It opens at 800×600, which is cramped. The Tools menu is listed after every DSP and output part menu, so it drifts to the far end of the menu bar and is hard to find. Closing the host leaves any ComPort or Joystick demo windows open, and their threads keep the process running. Enlarge the window, put Tools ahead of the part menus, and make closing the host end the whole application.

Right now the frmHost constructor sets ClientSize to 800×600. It then adds one PartMenu per Dsps and Outputs entry, and only after that adds the Tools menu with its ComPort and Joystick demo launchers. Those demo forms are started with Show() from the menu, so they are probably separate top-level windows with no owner. In OnFormClosed the host sets ExitActive on every Active, Dsps and Outputs part, but that only stops the parts. The demo windows stay up and their threads keep running, so the process lingers. I'll bump ClientSize to 1000×700. I'll also move the PartMenu loop so it runs right after mnuTools is added, which puts Tools before the variable-length list of part menus.

For shutdown, I'll call Application.Exit() after flagging ExitActive and before MyBase.OnFormClosed. Application.Exit closes every open form, tools included, and lets their threads wind down. Tracking and closing each demo window by hand would be the other option, but it is more bookkeeping for the same result. The parts need ExitActive set before this so they can stop their loops. I still need to check whether any demo form cancels FormClosing, since that would block Exit. A test should open both tools, close the host, and confirm the process ends. It should also check that Tools sits before the part menus in the menu bar.